Race damage never reaches the mechanic: a missile hit that should knock out a weapon pod in a career race leaves nothing for the mechanic to repair back at the hub. Beating Predator or Chaos in a one-on-one should pay 100 gold bars.

Right now the shared game scene builds GameController with no one-on-one fee set, so winning a Predator or Chaos challenge pays whatever the field defaults to. I set req1on1Fee to 100 where GameController is built, so the prize lives with the other configured values. The Predator test should then expect a worth of exactly 100 after paying 30 and winning, not just that worth equals the fee.

Mechanic, with its fixAmount of 500, is only built alongside Achievements in the other scene setup. PlayerHealth is about to call CarWeapon.Damage on a missile hit, which probably marks a pod on Mechanic.m_Instance during the race. So the mechanic has to exist in races as well as the hub. I move it into this builder next to TimeMachine, keeping fixAmount at 500, and drop it from the other one so there is only one instance. The mechanic test should take a real missile hit in a race, see a pod damaged afterwards, and see it fixed once the time runs out.